The tdb Product_t struct is declared with the right size of 385 bytes but has no fields. Any code that needs a product's id, product code or friendly name therefore cannot compile against it. Those members should be declared so that callers can read them in place.

Right now Product_t is a sequential struct of 385 bytes with no members. Its comment notes only a byte at offset 384. Calling code refers to the product's id by three names, Id_, product_id and ProductCode, and also to FriendlyName. With no members declared, none of that resolves. I am switching the struct to explicit layout and keeping Size = 385, so the native footprint stays the same. Then I place each field at its offset. The three id names all map to offset 168, two typed as int and one as uint. FriendlyName goes at 180 as a Standard.NativeString. I am doing the same field-filling on sibling structs such as Color_t, RectF and Track_t.

A single field with a union would not help. The callers already use all three names, so overlapping fields at the same offset is the simplest fit.

Two things still need a look. The first is whether NativeString at 180 fits inside the 385 bytes. The second is whether 168 to 180 leaves the right gap. A test should check the total size and the values read back at offsets 168 and 180.